The chart code refers to rendering enum members by spellings that the enums in Arction.RenderingDefinitions do not define. Examples are SrcAlpha and InvSrcAlpha for blend factors, CW and NONE for cull modes, upper-case and D3D-prefixed names for render states, sampler states, texture filters, and the View, Projection and World transforms. Because of this the chart does not compile against these definitions. Each of those spellings should be accepted and resolve to the same value as the existing member it means, without changing any existing numeric values.

The enums in this namespace define one canonical name per value. The blend factor enum ends at InverseSecondarySourceAlpha = 0x13. The cull enum has None, Clockwise and Counterclockwise plus a CCW alias. The render state enum already has a few aliases such as USE_ANTI_ALIASING, Cull, DepthTestEnable and DepthWriteEnable. The sampler state enum runs from AddressU to MipFilter = 7, the texture filter enum runs from None = 0 to Anisotropic = 3, and the transform enum has View = 2, Projection = 3 and World = 256. The chart code is written against different spellings: all-caps forms like SPECULARENABLE, ADDRESSU and MAGFILTER, D3D-style names like D3DSAMP_MAGFILTER and D3DTEXF_LINEAR, short forms like SrcBlendAlpha and InvSrcAlpha, and case variants like CounterClockWise. Those names resolve to nothing, so the references fail.

I could rewrite every call site in the chart to use the canonical names. That touches a large number of places, though, and the enums already follow a precedent of aliasing: CCW = Counterclockwise and Cull = CullMode exist for exactly this reason. So I'll extend that pattern instead. Each new member is defined in terms of the existing member rather than as a literal, for example SrcAlpha = SourceAlpha and WORLD = World. That keeps the values identical by construction and means nothing drifts if a canonical value is ever adjusted. I'll tag each group with a short comment saying these are the chart's spellings.

C# allows several members to share a value, so the aliases add no new states. A few consequences still need checking. Enum.ToString and Enum.GetName on a shared value may return either name. Any code that stringifies these values, or builds lookup tables via Enum.GetValues, will now see duplicate values and could hit duplicate-key errors. Any switch that names both an alias and its canonical member in separate case labels will not compile, because they are the same constant. I still need to look at consumers that switch over or iterate these enums. The other files touched alongside this one probably need their references confirmed to match these exact spellings, including the case-only differences like CounterClockwise versus CounterClockWise.

A test should assert that each alias casts to the same integer as its canonical member. For example, InvSourceAlpha and InvSrcAlpha should both equal InverseSourceAlpha. D3DSAMP_MINFILTER should equal MinFilter, which is 6, and WORLD should equal 256. The test should also confirm that the existing members' values are unchanged. The main end-to-end check is that the chart code builds against these definitions.